Two importers each carry their own copy of the same per-line helpers. Both resolve the store of a line, read a date field, convert an amount into the forced currency, and wrap the write in a transaction that also records the file in controle_fichier. The copies have already drifted apart. One importer warns when no store can be determined and trims the store code to the column size; the other does neither. These helpers should behave the same in every importer and be shared by them, so that a fix made once reaches all imports.

Today one importer has a `Magasin` method. It returns `Defaut` when the Magasin field is inactive, and when `Defaut` is empty it reports "Le code magasin ({0}) n'est pas défini". It trims the code with `ALaBonneTaille` against `ref_magasin.code_magasin`, uses `NoMagasin` when MagasinPolaris is set, and otherwise goes through `_CalculNo` before flushing `_Instructions`. The other importer has `NoMagasinLigne`, which does the same lookup but gives no message when it falls back to an empty default and passes the raw, untrimmed code. It also duplicates other pieces: date parsing with `DeFormatDate` and TypeDate, the `_ForcerMonnaies` conversion through `RetourMonnaiesMagasin(...).ToConvert`, and the whole Transaction/SendToReplicateur/AddControlFile/Commit/RollBack block in `Enregistrement`.

Everything these helpers touch already lives on the common base class: `_InfoImportation`, `_CalculNo`, `_RMagasin`, `_ForcerMonnaies` and `AddControlFile`. So I'll move them there instead of having one importer derive from the other. I'm keeping the stricter store lookup, with the message and the trimming, under the name `NoMagasinLigne`. `DateChamp` returns null for an empty field, so `DateLigne` can fall back with `??` and `Date` can return null as before. `EnMonnaie` returns the amount unchanged when currencies aren't forced. `EnTransaction` takes the write as a callback, which keeps the rollback wrapping in one place.

Some behaviour changes, so I need to keep track of it. The second importer will now warn when Magasin is inactive and no default is given, and it will trim the store code before the lookup. That is the point of the change, but its imports may show new messages. The currency helper creates its metier context without `Source`, where the second importer used to pass it. That probably doesn't matter, but it is worth checking. In `Enregistrement` the "ligne(s) enregistrée(s)" message will now be emitted after `EnTransaction` returns rather than inside the try block. Since a failure still throws, the message still appears only after a commit.

Callers of the old `Magasin` method have to switch to `NoMagasinLigne`, and the removed `NoMagasinLigne` must not remain in the subclass where it would hide the base version. Tests should cover these cases:
- an inactive Magasin field with an empty and a non-empty default, including the message;
- an over-long store code being trimmed;
- the MagasinPolaris path;
- an empty date field giving null or the default;
- a conversion being applied only when `_ForcerMonnaies` is set;
- an exception inside the callback causing a rollback, with no controle_fichier row left behind.